Tools built on the managed wrappers need to raise button, wheel and dynamics events from a native MstnButtonEvent. Today there is no way to build a ButtonEventArgs straight from that native pointer. Events should carry the world point, the screen point and the viewport the native event reports.

ButtonEventArgs keeps a native _buttonEvent pointer and releases it in FreeButtonEvent through MarshalingHelper.FreeNativeStruct. It also keeps a managed _point and _screenPoint. The tool helpers receive a raw Bentley.Ustn.MstnButtonEvent* in callbacks such as OnDataButton and OnComplexDynamics, and they need a way to wrap that pointer. The caller's pointer is only valid for the length of the callback. Storing it directly would leave the args pointing at memory the caller no longer owns, and FreeButtonEvent would then free memory it never allocated. So I allocate our own block with MarshalingHelper.AllocateNativeStruct at sizeof(MstnButtonEvent) and copy the struct by value. That keeps the existing free path correct.

From the caller's event I build _point as a DPoint3d from ev->point. I build _screenPoint by truncating viewPoint.x and viewPoint.y to int. A test should check Point, ScreenPoint and that the viewport tag survives the copy. It should also check that Dispose works on args built this way.